The language selection screen misbehaves. If the flag grid already holds children, such as a placeholder left in the scene, opening the menu never finishes clearing them and the screen hangs. Arrow navigation across the flag grid also does not wrap cleanly. Pressing up from a top-row flag lands on the last button instead of the flag in the same column of the bottom row. A negative column lands in the wrong column. The grid should end up holding only the new flags, and up and down should wrap within each column.

In Start the menu clears GridFlags by looping while childCount > 0 and calling Destroy on child 0. The comment beside it already states the problem. Destroy takes effect a frame late, so childCount never drops and the loop never ends whenever the grid starts non-empty. I could detach each child before destroying it, or walk the children backwards with Destroy. Either way the old objects would still exist for the rest of that frame, and anything collecting the grid's buttons right afterwards could pick them up. DestroyImmediate removes them at once, so the flags built below are the grid's only children.

For navigation, GetButton folds the column with Math.Abs(indexInRow)%3. A column of -1 becomes 1 when it should wrap to 2. C#'s % keeps the sign of the dividend, so I add countPerRow back before taking the remainder a second time. That gives a proper wrap for negatives. The larger fault is maximumRowIndex = rowCount/3, which counts buttons rather than rows. With 6 buttons it gives 2, a row that does not exist. Moving up from the top row targets indices 6 to 8, and GetButton clamps those onto the last button. Using (rowCount - 1)/3 gives 1 for 6 buttons and 2 for 7, where row 2 is a real short row. Clamping onto the last button still applies there, and the comment should say so without mentioning empty rows. With zero buttons the expression truncates to 0, which is harmless.

A test should set up six languages and put a placeholder button in the grid before Start runs. It should then assert that exactly six buttons remain. It should also check that selectOnUp and selectOnDown map indices 0–5 to 3, 4, 5, 0, 1, 2, which pins the in-column wrap in both directions.